Twitch closes the chat connection after a while, because the bot never replies to the server's keep-alive PING. It needs to answer each PING so the connection stays up for a whole session. A test should show that the reply goes out.

Today the read loop in TwitchConnect reads one line per frame and only looks for PRIVMSG. A server "PING :tmi.twitch.tv" gets no answer, and Twitch drops the connection. The simplest fix is in that same loop: when a line starts with "PING", write back "PONG" followed by the rest of the line after the first four characters, then flush at once, since the writer does not auto-flush. That echoes the same token. Reconnecting also leaks the old TcpClient, so I close any previous Twitch client before opening a new one.

In ChatTests I extend the outgoing-ping test. After the client's own PING, the fake server sends a PING. The test then calls Update in a loop with Time.deltaTime at 0, so no second outgoing ping fires, until data is available or the loop ends after 500 frames. The next line read must be exactly "PONG :tmi.twitch.tv". A 5000 ms ReceiveTimeout keeps the test from hanging if no reply ever comes.